Buying the "unlock all cars" product sets each of the ten per-car unlock flags, but not the general all-cars unlock flag. Code that reads that flag still treats the purchase as missing. Both a fresh purchase and restoring an owned purchase at startup should set it.

Today both code paths that handle the unlock-all-cars product write "Unlockcar1" through "Unlockcar10" as "true" and stop there. One path probably runs right after a successful purchase. The other probably runs when owned products are applied at startup. Neither writes the PlayerPrefs key named by GameEnum.Unlockallcars, so anything that checks that key sees the product as not bought. I could make readers infer it from the ten car flags, but that spreads the knowledge around. Setting the dedicated key next to the car flags keeps one source of truth. It has to go into both blocks, or a restored purchase would behave differently from a new one.

A test should buy the product and assert that all ten car flags and GameEnum.Unlockallcars read "true". A second test should clear GameEnum.Unlockallcars and one car flag, then reload Splash. Both should come back as "true", which shows the startup path restores them.